The firmware file check accepts a .sgbl file whose listed model is only the start of the connected device's model (say "BXE001-0" for a BXE001-01 device) or is an empty string. Such files should be refused so mismatched firmware is never written to a device.

SbglCheck accepts the file in two cases. The first is when json.adaptable contains devicModel. The second is when devicModel.Contains(string.Join(", ", json.adaptable)) is true. That second test is a substring match on the connected model. So a single adaptable entry that is a prefix of the device model passes, and an empty entry joins to "", which every string contains. I will replace it with an exact membership test that still accepts the one real variant: a model number typed in without a serial number keeps "11S-", so I look up devicModel with "11S-" removed in json.adaptable. I am not loosening the match in any other way. Multi-model lists are covered by the exact lookup, so the joined-string comparison adds nothing but false accepts.

The existing refusal tests cover another product and "BXE002-01". I want two more. "BXE001-0" must now fall to the version refusal text. An empty model must give "この製品のファームウェアではありません。", and I probably want to recheck how the error-code path builds that message for an empty name. The file-name check sits beside this one, so I will also confirm "fw.bin" still gives the format message.